When a client is picked in the scanned document manager, its subfolder tree is sometimes missing or wrong, depending on how the MPP folder layout setting is spelled. The upload treats any value other than "alphanumeric" (in any letter case) as the standard layout, but the folder lookup passes the raw setting through. So a value like "ALPHANUMERIC", or an empty or unexpected value, makes the lookup and the upload disagree. The folder tree should always use the same layout the upload uses. Stale folder or form state should also not outlive a cleared selection or a finished save.

Today, once a client match is resolved, the code builds the client folder URL with Utils2015.GetClientFolderFullRelativeUrl. It then runs GetClientsFolderTreeBySearch twice: first rooted at that URL, then, as a fallback, at its parent path, keeping only entries whose Url contains the client folder URL. All three calls receive AppSettingsF.MppFolderConfig exactly as configured. The upload path treats anything other than "alphanumeric" as standard, and it compares case-insensitively. The helpers probably compare against specific spellings. A setting that differs only in case, or holds some other value, then produces a URL or search that does not match where documents actually go. The result is an empty tree or the wrong one.

The fix is to normalise the setting once, at the top of that block. I lower-case it and compare it to "alphanumeric", giving "AlphaNumeric" on a match and "Standard" otherwise. The same local value then goes to all three helper calls. I could instead normalise inside the Utils2015 helpers, but they may have other callers whose behaviour I would need to check first. Normalising here keeps the change local and mirrors the rule the upload uses. I should still check that the helpers expect exactly "AlphaNumeric" and "Standard" as spellings. I also need to confirm that MppFolderConfig can never be null, because calling ToLower on it would throw. A null guard may be worth adding if the setting can be absent.

Two small state fixes go along with this. In the branch that clears _selectedSubFolder, _clientWithFolders is left pointing at the previous client's tree, so later code could act on stale folders. I clear it there too. After awaiting window.ProcessSaveClick, the window keeps MetadataFrom pointing at this control. I reset it to null so the finished save holds no reference back, and a later use of the window cannot write into a stale form. One open point: if ProcessSaveClick throws, the reset is skipped. A try/finally would be more robust, and I should check whether exceptions can escape there.

Tests should cover the layout mapping. "alphanumeric", "AlphaNumeric" and "ALPHANUMERIC" should all yield the alphanumeric layout. "standard", an empty string and any other value should yield the standard layout. The URL and both tree searches should receive the same mapped value. A further test should check that clearing the selection nulls both the selected subfolder and the cached client tree. Another should check that MetadataFrom is null once a save completes.